Picking a camera pair as the calibration camera does nothing today. Both the activate action and the refresh of the pair's calibration flag are empty placeholders. Choosing a pair should make it the one calibration camera across all saved pairs, so that the wheel and tracker calibration screens know which pair to use. Each pair's displayed flag should then reflect what is actually saved.

The pair view model has a SetActive command wired to Activate, and it exposes UpdateIsCalibrationCamera. Both bodies are just TODO(issue 8), so clicking a pair changes nothing. The constructor never copies the pair's IsCalibrationCamera into the view model's own IsCalibrationCamera, so the initial state is also missing. Only one saved pair should ever be the calibration camera. In Activate I load every saved pair through CameraPair.LoadAll. I clear and save each one flagged as calibration whose Id differs from this pair. Then I set this pair's flag and save it. Matching on Id rather than on object identity matters, because the loaded copies are separate instances from the ones the other view models hold.

Because activating one pair changes the others on disk, UpdateIsCalibrationCamera re-reads the saved state rather than trusting the in-memory Pair. The caller still needs to invoke it on every pair after an activation. I'll also add a Name passthrough for binding. A test should activate two pairs in turn and check that exactly one saved pair is flagged. It should also check that refreshing the other view model clears its flag.